Seeded prefab selection in ActivateRandomPrefabWithSeed never picks the first entry of PrefabsList, so that look can never appear and a list with a single entry cannot show anything. Every entry should be reachable, while the same seed still gives the same look.

Today ActivateRandomPrefabWithSeed builds a Random from the seed and activates PrefabsList[rnd.Next(1, PrefabsList.Count)]. The lower bound of 1 means index 0 is never drawn, and the doc comment even records this ("indices 1 to Count - 1"). With exactly one prefab, Next(1, 1) returns 1, which is past the end of the list, so the indexer throws instead of showing anything. I don't know of a reason to reserve slot 0. The new female-model test expects both model indices 0 and 1 to come up, which suggests entry 0 is meant to be a real choice. I still need to check that no caller puts a placeholder in slot 0.

The fix is to draw with Next(PrefabsList.Count), which covers 0 to Count - 1. Because Random(seed) stays, the same seed still picks the same entry, though some residents probably get a different look than before. An empty list would still break. Whatever guard runs before the draw needs a look to confirm it handles that case. The comment should drop the index range. A test should check that a fixed seed is stable and that, over many seeds, index 0 and the last index both come up.